The online check scene waits and then loads the game, but no opponent ever arrives from it. The game should start against an online opponent named like "Player N" with a run total to chase. That name and score should persist and be shown as the target.

Right now NetCheck's LoadNow coroutine waits two seconds and calls Application.LoadLevel(sceneName), and nothing else happens. The game scene reads its target from the CName and CRuns PlayerPrefs, and existing tests such as MatchingTheTargetLoses set CRuns directly. So a player who comes through the network check gets whatever target is left over, or none at all. Until a real server exists, I'll have LoadNow write a simulated opponent just before it loads the level. The name is "Player " plus Random.Range(1, 1000), and the runs come from Random.Range(10, 111), so the range is 10 to 110 inclusive. Writing through PlayerPrefs, rather than passing state some other way, keeps the game scene's existing target logic unchanged. Building the name with RuntimeServices.op_Addition needs the Boo.Lang.Runtime import.

The test has to cope with random values, so it reads back what was stored instead of fixing them. After waiting 2.1 seconds it checks that the name starts with "Player " and that runs falls within 10 to 110. It also checks that the screen shows "Target: name: runs" followed by a newline. Then it plays three overs that score 60 and asserts win when 60 > runs, otherwise lost. That also covers the tie case, which loses.